Setting a profile attribute through SetAttributeByID currently tries to parse document numbers, document versions, user-number attributes (created by, edited by, checked out, deleted by, rating reviewer, last picked, profiled by) and the first fifteen custom fields as dates. Those values are not dates. They get mangled or rejected, so profiles cannot carry correct numbers or custom text. Only the two email date attributes should be treated as dates. Every other attribute should be stored as given, and null should still be stored as null.

Right now SetAttributeByID in the iwObjects profile wrapper sends a long list of attributes through the DateTime conversion branch whenever pVal is non-null. The list covers WS_ATTR_DOCNUM, WS_ATTR_DOCVERSION, the various *USERNUM and *NUM user attributes, WS_ATTR_EMAIL_DATE, WS_ATTR_EMAIL_RECEIVED_DATE, and the whole range from WS_ATTR_FIRST_CUSTOM_DEFINED to WS_ATTR_FIFTEENTH_CUSTOM_DEFINED. The comment even claims these are all stored as DateTime. That is plainly wrong for numeric IDs and for custom fields, which probably hold strings or lookup codes. Running an integer doc number or a custom text value through date parsing either fails or turns it into something meaningless. I could try to be clever and detect a date-like value at runtime, but the attribute ID already says what kind of value it is. So the simplest correct fix is to narrow the condition to the two email date attributes and let everything else fall through to being stored as given.

The null check stays as it is, so a null pVal for an email date still skips conversion. I'll rewrite the comment to match the new behaviour. The rest of the date-conversion branch is unchanged. Whether other call sites or a getter assume DateTime for these IDs still needs a look. Tests should pin down three things: a doc number and a custom field value round-trip unchanged, an email date string becomes a DateTime, and a null email date is stored as null.